A message whose payload is fully read reports a "partial good" parse status, and one that throws reports "bad parse failure". Other messages use different names, such as Ok and Error. Callers want one consistent pair of statuses, fully parsed or failed, so that checking a message's Parsed value means the same thing everywhere.

This ParseBinaryStream unpacks columnCorrection_Backing and then rowCorrection_Backing. Only after both succeed does it set Parsed to PartialGood, even though nothing is left unread. If either read throws, the catch block sets BadParseFailure and rethrows. The name PartialGood misleads anyone who checks the status. At least one hand-written message uses Ok and Error for the same two outcomes. I want every generated message to use the same success and failure values, so I am changing the assignments rather than adding a mapping layer that would keep the confusing names alive.

The enum needs members for complete and failed. Every consumer that compares against PartialGood, BadParseFailure, Ok or Error still needs a look. The inline comment that mentions PartialGood should probably be reworded as well. An edge case: if the first unpack succeeds and the second throws, the status must end up failed, not left at a success value, and the exception must still propagate. Tests should cover three things. A valid stream should report complete. A stream truncated after the column value should report failed and throw. Messages with no body should report complete.